When a user edits an existing saved report view, sub-view or chart and saves it again, the new name and layout are lost. The save reports success and the record's modification time moves forward, but the stored name and layout stay as they were. Reopening the report shows the old version. Only brand-new views and charts keep what the user set up. Saving over an existing view or chart should store the name and layout the user just edited. This matters because users expect a saved view to come back the way they left it.

Today the three update queries for RptDataViewDetail, RptDataViewSubDetail and RptDataChartMaster take only {0}, the record id. Each one sets ModifiedDate = GetDate() where ID matches. The comment on the view query says so: the caller sends only the id, so only the time is stamped. The insert queries for the same tables write the name into {2} or {3} and the layout through the binary parameter @bin0. A fresh save is therefore complete. A re-save of an existing record bumps its timestamp and silently drops the user's edits.

The fault has two halves that have to move together. The query text has nowhere to put a name or a layout. The callers, in the else branches that choose the update path, also build the SetDataInfo with a single QueryParamML for info.ID. I need to change both. The update text gets ViewName = {1} (ChartName = {1} for charts) and ViewDetail = @bin0 (ChartDetail = @bin0). The callers add a string_type parameter for the name and an image_non parameter for the layout after the id, in the same order the insert paths use. The placeholder numbering depends on that order: id, then name as the second formatted value, with the binary going to @bin0. I'm assuming image_non parameters bind to @binN rather than taking a {n} slot, as they probably do for the inserts, but I should confirm that in the code that turns parameters into SQL.

I could delete and re-insert on save instead, since DeleteView and the insert queries already exist. I won't: it churns ids that other rows refer to. RptDataChartMaster stores a ViewID, for example. It also needs two statements where one will do. A single in-place UPDATE keeps ID, ReportID, the client type and the default or predefined flags untouched. That is what editing should do. Those flags are deliberately left out of the update, because making a view the default is probably handled elsewhere and not by this save.

Edge cases: a view whose name changes but whose layout does not still has to send the current layout, or the binary column gets overwritten. The callers pass info.ViewDetail or info.ChartDetail on every update, so that holds as long as the client fills them in. A null layout would write null, and that still needs a look. Rename collisions with another view of the same report are not checked here, just as they are not on insert. The comment above the view update must also stop saying only the id is sent.

A test should save a view, sub-view and chart, then update each with a new name and different layout bytes. After reading them back, the name and bytes should match the update, while ID, ReportID and the flags stay unchanged. Another test should check that updating one record leaves the other rows of the same report alone.